The web server's HTTP behaviour has several faults. Date and Last-Modified headers depend on the machine's locale: under en-US they carry 12-hour times with AM/PM, and single-digit days are not zero-padded, so the headers are not valid HTTP dates. Large POST bodies that arrive over many reads are cut short or rejected. Request paths containing ".." reach files outside the site root when they should get 400 Bad Request. The error page also prints the requested URL as raw markup. The tests should pin down the corrected behaviour for each of these.

The date formatter builds the header from pieces. The day comes from `unf.Day.ToString()`, which gives "5" instead of "05". The time comes from `ToLongTimeString()`, which follows the current culture, so en-US gives "3:04:05 PM". The `.Replace(".",":")` only handles cultures that use dots. I will pad the day with "00" and format the time as "HH:mm:ss" under the invariant culture. That removes the locale dependence completely. In the keep-alive test I set `CultureInfo.DefaultThreadCurrentCulture` to en-US before asking, which probably reaches the server's connection threads, and reset it to null afterwards. I then assert both headers match the fixed pattern of a three-letter day, two-digit date, month, four-digit year, 24-hour time and "GMT".

The POST body loop calls `Receive` on every pass, which blocks, and then sleeps 100 ms and decrements `timeout` whatever happened. A large body that needs many receives spends its whole timeout budget on reads that were succeeding. Failure is also judged by `timeout<1`, so a body that finishes exactly on the last tick still counts as a failure. The loop should read only when `CurrentSocket.Available>0`, sleep and count down only when idle, and decide failure by whether `toRead` is still negative. The test posts 700000 bytes and expects 201 Created with the whole body stored in index.htmlPOST.txt. Before that I rewrite index.html so the test depends on nothing still holding that file open. For the same reason, the HEAD path should close `FileToSend` when `PrepareGETHEADResponse` reports that it opened one.

For paths, I could strip or reject ".." in the URL text, but the URL is decoded and joined to `RootDir` in ways that make text checks fragile. Comparing `Path.GetFullPath(RootDir+UrlForFile)` against `Path.GetFullPath(RootDir+"/")` checks where the file actually resolves. The trailing slash matters: without it, a sibling folder whose name starts with the root's name would pass the prefix test. The check goes right after `ChooseRoot()` and throws `ArgumentException`. The existing error handling probably turns that into 400, which is what the tests expect, but I still need to confirm that mapping.

The error page concatenates `Url` straight into HTML. Wrapping it in `HttpUtility.HtmlEncode` makes the page show exactly what was requested. The test requests /%3Cb%3E.html and expects `/&lt;b&gt;.html` inside the red font tag. That also confirms the URL is decoded before it reaches the page.

The error-case table gains two cases: GET /../config.xml, and POST /../main with Content-Length 0. Both must return "400 Bad Request" in the status line and in the `<h2>`. The POST case matters because a POST writes a file named after the URL plus "POST.txt". Asserting that mainPOST.txt does not exist in the test directory proves the rejection happens before anything is written, not only that the status code is right.